When points are already waiting in a trend's buffer and AppendRange is called with a range that goes past the buffer's remaining room, some points probably get lost or never reach storage. Whatever mix of Append, AppendRange and Flush calls is used, every appended point should end up stored, in order. Silently dropped history data is a correctness problem.

The only code that changes is a test, so I am pinning behaviour rather than reworking the trend. HistoryDataTrend keeps a buffer, here of size 3, in front of a TrendStorageQueueGateway. The path I suspect is AppendRange when the buffer is partly full. It likely fills the remaining room, hands the buffered block to the gateway, and then has to deal with the rest of the range. That is where points can go missing or be written out of order. I still need to read AppendRange to confirm, but the test should pin the result either way.

I want two cases. In the first, one point is waiting and the range is exactly as long as the buffer. In the second, two points are waiting and the range is shorter than the buffer but still overflows. Then I call Flush and read back through ReadRaw from T0 to T0 plus seven minutes. I back it with HistoryDataMemoryStorage and check that all eight values, 0 through 70, come back in order, so both a lost point and a misordered point would fail.